When a shipment is saved with a translated ship mode, the value is not converted back to its underlying key. The lookup uses the wrong dropdown, so localized ship mode values can be stored as raw display text. They should be normalized to the correct key on both save paths.

In both save actions in this controller, before `record.Validate(ModelState)` runs, the code opens a `NorbetraWebDataContext` and calls `LocaleHelper.GetDropdownKey(db, "Facilities", "cDivision", record.cShipMode)`. It falls back to the original value when that returns null. The comment says the call is meant to fix dropdowns that mix translated and untranslated values. But it asks about the Facilities division dropdown, not the shipment ship mode dropdown, so a translated ship mode probably never matches and goes through unchanged. It may also happen to match a division entry and get swapped for the wrong key.

The fix is to point both calls at "Shipments" / "cShipMode". The null-coalescing fallback stays, so values that are already keys still pass through. The same mistake sits in both actions, so I correct both the same way and don't restructure anything. I should still check that "Shipments" and "cShipMode" are the exact table and field names the dropdown data is registered under. A test should save a record with a translated ship mode through each action and assert that the stored value is the key. It should also assert that an untranslated key is left as is.